Cloning a PowerAcquisitionParameters object does not give a fully independent copy. Its four interface references still point back at the source object, and the clone shares the FrontEndSetup instance with the source. As a result, changes made through the clone's interfaces, or to its front-end setup, reach the original. A clone should be self-contained and safe to modify without affecting the source.

Right now Clone relies on MemberwiseClone, so m_PowerAcquisitionParams1 through m_PowerAcquisitionParams4 are copied as-is and keep referring to the source object. The existing comment says as much. These fields are probably the object's own interface views of itself. Any call routed through them on the clone therefore reads or mutates the original. FrontEndSetup is also left shared, while MixerSetup and DataMarshallingObject already get cloned.

My fix is to repoint each interface field at newObject, but only when the source field is non-null, so an unset field stays null. I'll clone FrontEndSetup the same way the other two members are cloned, with a null check and a cast of Clone() to IFrontEndSetup. One thing still needs a look: whether every IFrontEndSetup implementation actually exposes a working Clone. If one doesn't, the cast could quietly give null. The DataSourceLocation copy stays as it is; it is harmless because strings are immutable. Both comments need updating to describe the new behavior. Tests should check that each non-null interface field on the clone refers to the clone and not the source, that null fields stay null, and that FrontEndSetup on the clone is a distinct instance, so changing it leaves the source unchanged.